Importing tactics into the game can fail partway and leave the user with no explanation. When formdata.big or Build.txt is missing or locked, the copy throws and the import stops with no message, and the status bar never returns to "Ready". Several entries in the list of tactic files end in ".kp" where ".kpr" is expected. Users need a clear error and a usable window afterwards.

The import handler copies archives such as formdata.big and Build.txt, then runs FifaFS and reads its standard output into textOutput. Only Win32Exception is caught, which covers the case where FifaFS cannot be launched. An IOException from a missing file, or an UnauthorizedAccessException from a locked one, escapes the handler, so statusBarImp is never set back to "Ready". Even in the Win32Exception branch the status is left as it was before the message box. The process object is also never closed after WaitForExit. In the file list, the six "4_1_2_1_2+N+0" entries end in ".kp" while their neighbours end in ".kpr". That is probably a typo that makes those formations fail to match, so I will correct all six.

I will add a second catch filtered on IOException or UnauthorizedAccessException. It resets the status and shows e.Message in the same "Tactic Master Error" box, so the user learns which file was the problem. I prefer this to a bare catch of Exception, which would also hide real bugs. I will also set "Ready" in the existing Win32 branch and call processFifaFS.Close() after WaitForExit, and do the same close in the other place where FifaFS is run. A test should delete formdata.big from the program folder, press the Fifa import button, and check two things: the error box appears, and the status bar reads "Ready".